In the certificate utility, the routine that copies temporary certificates from removable drives into the fixed install location, and the routine that scans the NPKI folder for marked certificates, use variable names that no longer match what they hold. One is called a system drive letter but holds the Program Files folder path, and one is called a TEMP folder name but holds a path relative to the drive root. Anyone reading or changing this code can be misled about which paths are used. The code should read accurately, with no change in behaviour.

In CopyTemporaryCertToFixedDrive, szSystemDriveLetter is filled from GetProgramFilesFolder(), so it holds a folder path, not a drive letter. strTEMPFolderName is first set to the root of cInfo.CertDir and is then reused to hold CertDir with that root replaced by an empty string. So the same variable carries two different meanings one line apart. That result is the certificate directory relative to its drive root, and it is joined to the Program Files path with a backslash to form strCertPath. In the second method the same szSystemDriveLetter name holds the Program Files folder with "\NPKI" appended. It is then checked with Directory.Exists and searched for "cn=*" directories. The names appear to be left over from an earlier time when the target was a drive root, and they now hide where certificates actually go.

I'll rename them to match their contents: szProgramFilesFolder, strRelativePath and szNpkiFolder. I'll also fold the two-step root computation into one expression, so the relative-path variable never briefly holds the drive root. A lighter option would be to fix only the misleading names and leave the two-step assignment alone, but that keeps the confusing reuse of one variable for two meanings. Behaviour must not move. It is still the same GetDirectoryRoot result passed to Replace, the same concatenation and the same NPKI search. Note that Replace removes every occurrence of the root string, not only the leading one. I keep that exactly as it is, because this is purely a rename.

These are locals, so no other file is affected. Any later uses of these names in the same methods beyond the lines I'm touching still need a look so every reference is renamed. A test should show that, for a certificate directory on a removable drive, the computed target path and the set of NPKI "cn=*" directories found are the same as before.